In the video-attach settings validation, the local limits for the X coordinate, the Y coordinate and the row count are named max1, max2 and maxz. Nothing in those names says which field each one bounds, so a reader has to trace every use to see that maxz is the row limit that rises to 20 for the model at index 2. Please give these limits descriptive names tied to the fields they check, so the validation reads clearly and stays easy to maintain. Validation behaviour and the error messages users see must stay exactly the same.

The validation method reads cmbVideoAttachBrand.SelectedIndex and sets three local limits: max1 = 100, max2 = 100 and maxz = 16. When the selected index is 2, maxz becomes 20. Each field is then checked in turn. txtPointX must be non-blank and within 0 to max1, txtPointY within 0 to max2, and txtRowNum within 1 to maxz. The first field that fails gets focus, and the method returns false with a formatted message that includes the upper bound.

The problem is readability, not behaviour. The comment above the limits explains the ranges in words, but the names max1, max2 and maxz add nothing. maxz in particular suggests a Z axis when it actually bounds the row count. I'll rename them after the controls they guard: maxPointX, maxPointY and maxRowNum, matching txtPointX, txtPointY and txtRowNum.

I'm keeping this a pure rename. I considered collapsing the two 100 limits into one shared value or moving the limits into constants. The X and Y limits happen to be equal now, but they are separate fields and could diverge, and the index-2 override needs the row limit to stay a mutable local. Replacing the literal 2 with a named model constant would be a separate change, since the comment above already describes that model by its index.

Every reference has to change together: the three declarations, the selectedIndex == 2 override, each comparison in the three if conditions, and each string.Format argument. A missed one would not compile, so the compiler catches any slip, and the variables are local so nothing outside the method is affected. A test should confirm the boundaries are unchanged. X and Y should accept 0 and 100 and reject values outside that range. Rows should accept 1 to 16, accept 18 only when index 2 is selected, and accept up to 20 there. The message for a bad row value should still read "范围[1-20]" when index 2 is selected and "范围[1-16]" otherwise. A blank field should still be reported through the empty-text branch.